On this transform, setting Translation, Rotation or Scale before any of them has been read compares the new value against fields that have not been decomposed yet. An equal value can then be wrongly skipped, or Apply can rebuild from stale components. Setters should behave correctly whether or not a getter was called first.

Each getter calls Init() before returning its backing field, so decomposition into m_Translation, m_Rotation and m_Scale happens lazily on the first read. The setters skip that step. They compare value against the backing field and, if it differs, assign it and call Apply(). Before any read, those fields hold whatever they started with, not the decomposed values. Setting a value that happens to equal the unset field gets ignored. A differing value gets applied, probably together with the other two unset components, which would clobber the real rotation or scale. The existing comment already admits this.

The cheapest fix follows the getters: call Init() at the start of each setter, before the comparison. Init() is probably guarded so repeat calls cost little, but I should confirm that. The comment should change to say decomposition happens on the first read or write. A test should set only Scale on a fresh instance and check that translation and rotation are kept, and that setting a value equal to the current decomposed one leaves things unchanged.